The hierarchic layout's restore step calls graph and node sorting methods with unclear names. It should use clearly named sort operations for node order and out-edge order, consistent with SortInEdges beside them. That way readers can follow it and the calls match the rest of the incremental layout code.

At the end of this phase, the code disposes the group-layer map. It then restores the original node order and per-node edge order from the saved index maps nodeOrder, outEdgeOrder and inEdgeOrder. For the nodes it calls graph.fgbtcmrmt with an IntDataComparer, and for each node's out edges it calls node.thldelaitnet. The in-edge call right next to them is already named SortInEdges, so two of the three sorts hide what they do. The graph class is gaining a SortNodes method that orders nodes stably by a comparer and renumbers them. Node is getting SortOutEdges, which other incremental layout files are also switching to.

I am only renaming these two calls. The comparers, the loop and the order in which the maps are disposed all stay the same. The other call sites, including the graph-level SortEdges replacements, move together with this. I still need to check that SortOutEdges keeps the same semantics as the old node method. A test should pin down that after this step, the nodes, out edges and in edges come back in their original order.